The role-module data that the web services return can't carry which solution a module belongs to, and it can't carry a display order. Because of that, the permissions and module maintenance screens can't group a role's modules by solution or list them in a set order. The client needs both values.

The class in the StrategyStudio.WebServicesInterface namespace that holds RoleModuleID and CanDisplay is a plain serializable data class. Each value is a private field with a public get/set property marked only by an empty remarks comment. The maintenance dialog is being extended with solution and module tabs. It probably needs each role-module record to know its role solution and its position. Today the proxy drops those elements even when the service sends them, because there is no member to bind them to.

I'll follow the same pattern as the existing members. I'll add two int fields, roleSolutionIDField and sortOrderField, and public properties RoleSolutionID and SortOrder that read and write them. The names must match the service's element names exactly, or the serializer will silently leave them at 0. I still need to check that against the service contract. If an older service omits these elements, the client will see 0, so the dialog's sorting and grouping should tolerate that default. A test should round-trip a serialized role-module record containing both elements and assert that both values come back.